The image corrector form and the related picture viewer form are hard to read because of misleading or misspelled names. The property that picks the photo for the preview is named as if it returns the first selected photo, but it actually returns the last qualifying one. The public property for the owning main form is misspelled in both forms. The rotate/flip preview helper, a local variable and a region label are misspelled too, and a few casts and generic arguments are redundant. The names should say what the code does. Behaviour must not change.

The getter behind the preview walks every selected list view item. Each time a tag's name is an image and not an icon file, it overwrites its local, so it ends up holding the last qualifying member. If nothing qualifies, it closes the form and throws a NoticeException with Resources.T074. The constructor reads it to fetch FileDetailInfo, the load handler reads it to fetch the MiddleThumb or the Thumb fallback, and the aspect ratio comes from that same member's size. Its doc comment even admits "despite the property's name". The name says "first", and comments elsewhere that talk about "the first photo's size" carry the same error.

I could make the loop stop at the first match so the old name becomes true. That would quietly change which photo drives the preview and the ratio, and this is meant to be a rename-only cleanup. So I keep the loop as it is and name the property for its role, the member whose size and thumbnail feed the preview. I change its local and the two comments about ratio and per-photo scaling to match. I leave the repeated evaluation on each read and the close-then-throw path untouched. They are worth their own look, but not in a naming pass.

ParrentClientForm is public, and the picture viewer form has its own property with the same misspelling. I fix both spellings together, along with every call site I know of: ReloadAlbumMember here, and the delete path in the other form that touches currentAlbumMembers and UpdateLocalCache. Because the property is public, I still need to search the project for other readers. A missed one is a compile error, not silent breakage, so the build will flag it. The cast to MainClientForm stays in both, so a non-MainClientForm owner still throws as the comments say. In the other form, base.Owner becomes Owner, which is the same property.

RotateFliPreview is private and only the rdRotate*_CheckedChanged handlers call it, so renaming it is local. The handler names themselves stay as they are, since the designer wires them by name. The Bitmap variable's spelling and the "Form Evenets" region markers get fixed too. The constructor parameter _listViewItems becomes listViewItems. It now shadows the field, so the assignment needs this. on the left, or it would assign the parameter to itself. That is the one place where a rename can change meaning, so I check it carefully. The explicit casts to System.Drawing.Image before Dispose are redundant because PictureBox.Image is already an Image, so I drop them. Disposal still happens before each new preview bitmap is set.

In the other form I also drop the explicit generic arguments on First and Last, since type inference gives the same calls. I inline the throwaway num local into the slideShowType check and remove the extra parentheses in the chained Enabled assignment. None of these change evaluation order or results.

There is nothing new to test, so tests should show that nothing changed. When no selected item is a non-icon image, constructing the form should still throw a NoticeException. When several photos are selected, the preview and ratio should still come from the last qualifying one. The constructor should still store the passed collection in the field, which catches a missing this. Toggling rotate/flip options should still dispose the previous preview image and show a freshly rotated copy. In the viewer, Home, End and the slideshow wrap should still land on the same pictures.